When a popup such as the gold store stops time (timeScale 0), the player can still press movement or power-up keys, and tiles may still step, so the board changes behind the popup. While time is stopped, the board and the level clock should stay frozen until play resumes.

Today ResolveInput in TilePlayer locks moves and power-up keys only when a tutorial restricts input through _allowedOnly or when the spyglass has the camera in FreeFloat. Nothing checks the time scale. So when the hint popup opens the gold store and sets Time.timeScale to 0, InputCtrl.GetButtonDown still reports key presses and the player can trigger power-ups or move. Separately, ResolveTilePosition in TileDynamic gates steps on Time.time against _nextStep. Time.time does not advance while the scale is 0, but a tile whose step was already due can probably still step.

I will fold Time.timeScale == 0f into the existing locked flag, so one condition covers both power-up keys and moves. I also need the same check in ResolveTilePosition so that no tile acts while time is stopped, not just the player.

The test needs to pin down three things with the gold store open. After sending Horizontal+ key presses, the drawn board should be unchanged and GetTimeLeft should be unchanged. After Back closes the store, the level should go on.